In AudioManager, UpdateSound and UpdateMusic store the negation of the "off" flags in a local named `muted`. The name reads as the opposite of what the value means, so the code looks inverted when it isn't. The names should say what the value actually holds, with behaviour left unchanged.

In UpdateSound the local is set to `!gameData.isSoundOff`. It is true when sound should play, and it is assigned straight to `AudioSource().enabled`. UpdateMusic does the same with `isMusicOff` and `AudioSourceBackground().enabled`. The logic is right: a source is enabled exactly when its "off" flag is false. Only the name `muted` is wrong, because it is true precisely when nothing is muted. Anyone reading "enabled = muted" would think there is a bug and might "fix" it by flipping the condition.

One option is to keep `muted` and negate at each use, but that adds a double negation for no gain. I'll rename the locals to `isSoundOn` and `isMusicOn` and leave the expressions alone, so behaviour cannot change. UpdateSound assigns to `AudioSource().enabled` twice. That duplicate looks unintentional and still needs a look, but I'm leaving it for now. Nothing outside these two methods refers to the locals, and no test is needed beyond confirming the enabled states still follow the flags.